During the night, the consumable buttons in the HUD do not drive the selection properly. Pressing a grenade's button should select it so that the next tap on the board places it. Pressing the same button a second time should deselect it. Once the consumable has been placed, one unit should be spent, its cooldown should start, and it should no longer be selected. Without this, a player cannot dependably arm, cancel and throw consumables at night, which is where they count most.

There is no command-side handling today that selects one consumable in particular and clears the others. The existing select feature has SelectEntityOnSelectCommandSystem and the layer-based deselect systems, but consumables need their own rule. When a consumable is selected, every other selected consumable should be deselected. An empty id, or an id that does not belong to a consumable, should leave nothing selected. That last rule is what a "press again to deselect" can be built on. I'll write this as a reactive system on the select-consumable command. It will iterate a group of consumables that are Selected, clear each one whose id differs from the command's, and then set isSelected on the target only when it exists and hasConsumable. I'll register it in SelectFeature next to the generic select system.

On the UI side, the flag UI.isConsumableSelected also has to follow the command. For that reason ConsumableUIFeature now takes the CommandContext and adds a system that clears the flag in response to the select-consumable command. The code where the feature is constructed also passes commandContext through.

The test needs to fix the whole round trip. I'll move the grenade into a consumable slot during the day so the night HUD builds its ConsumableUI. Then, at night, I'll wire a ConsumableUI to the grenade's UI entity. The first click should leave both grenade.isSelected and UI.isConsumableSelected true. A second click should clear both. A third click followed by releasing a touch at (4,4) should reduce consumableAmount by one, give the grenade a current cooldown, and clear both flags. I'll also check that no exceptions were raised along the way.